The hint button handler uses vague placeholder names: a `temp` that means two different things, and a method called `doButtonMagic`. This makes the hint-bar unlocking hard to follow. Rename them so they say what they do, and keep the behaviour exactly as it is.

Today `hintButtonClicked` prints a debug string and calls `singleHandler.setButtonVisibility` on its own button. It then picks a target bar name into `temp`: "hintBar3" for id 2 and "hintBar4" for id 3, and an empty string for any other id. It passes that name to `doButtonMagic`. That method returns early on an empty name. Otherwise it finds the object, takes its child Button, makes it interactable, and resets the label to `buttonTextDefault`. The local Button there is also called `temp`, so one name means two things in the same class. I'll rename the string to `nextBar`, the method to `readyHintButton`, and the Button to `hintButton`, and update the comment that mentions `temp`.

The method is private, so its callers are probably only in this file, but I should still check for string-based calls such as SendMessage or Invoke that use the old name. `hintButtonClicked` keeps its name, because scene button bindings probably point at it. A test should confirm that ids 2 and 3 still unlock the right bar with the default text, and that other ids change nothing. The same clean-up of vague names is going on elsewhere in the project.